The parity lookup tables in the barcode code have names like BitTableA, BitTableB and GuardBits, which say nothing about their purpose. A reader cannot tell which table drives UPC-E parity, which drives the EAN-13 first-digit parity, or that the EAN-2 table is a parity table and not a guard pattern. The tables should be named after what they encode. Encoded output must not change.

In this encoder, one table, BitTableA, does two jobs. It supplies the UPC-E parity for the add-on, indexed at sum % 10 * 6 + 1. It also decides per digit whether AddDigit uses the other parity, comparing the entry at (check - '0') * 6 + index with the number-system digit text[0] - '0'. BitTableB drives the EAN-13 left-half parity from code[0], and it is bypassed when first == 0. The EAN-2 class keeps a private GuardBits array that it indexes by value % 4 * 2, yet those bits are parity and have nothing to do with guards. The behaviour is correct. The names are the problem.

I'm treating this as a pure rename, to UpceParity, Ean13Parity and ParityBits, with the doc comments updated to match. Moving or merging the arrays would be riskier: the comment says the two 60-entry tables are near-complements except for the first eight entries, so deriving one from the other would quietly break those entries. The table contents and index arithmetic stay exactly as they are. Any other references to the old names still need a search. The safest test compares encoded module output for UPC-E, EAN-13 with each leading digit, and EAN-2 before and after the rename.